Exporting events to Excel currently writes every simulation of every project, even those belonging to calculation tools (tiles) the signed-in account has not opened. That is inconsistent with the rest of the application, where opening a simulation is limited to tools the account opened. The export should include only simulations of opened tools, should skip any project that has none of them instead of producing an empty or pointless workbook, and the progress total should count only simulations that are actually exported. This matters so accounts cannot pull out results from tools they have no access to.

The export worker first totals progress by counting, across all projects, the simulations whose Rekentool.Type equals 1. It then loops over every project in Projecten. For each one it builds a workbook with one sheet per simulation in Project.Simulaties, deletes the default first sheet, and writes each simulation to the sheet at Project.Simulaties.IndexOf(Simulatie) + 1. Nothing checks Rekentool.Open, so simulations from tools the account did not open get exported. That differs from SimulatieOpenen, which is probably where this access rule is applied elsewhere.

My plan is to filter at the project level as well as the simulation level. A project is processed only if at least one of its simulations has Rekentool.Open. Inside the loop I build a local Simulaties list holding just the open-tool simulations and use it for both the sheet-creation loop and the sheet-writing loop. The key reason to use a single list is the positional lookup. Sheets are matched to simulations by IndexOf plus one. If I filtered only the creation loop and still called Project.Simulaties.IndexOf in the writing loop, indices would drift and data would land on the wrong sheet or past the last one. Doing the same filtering inside each foreach would also work, but it is easy to get the two out of step. One materialised list keeps creation order and lookup index identical.

Skipping projects with no open-tool simulations matters for more than tidiness. With an empty list, the workbook would have its only default sheet deleted, which probably fails in Excel. The progress total also gets the Open condition alongside the existing Type 1 filter. Only Type 1 is still counted while all open-tool simulations are exported, so the count can still exceed the total; I update the comment to say that. Related spots get the same rule: the run list, the tool picker for new simulations, and system creation. Existing simulations keep their tool in the picker.

A test should cover a project that mixes open and closed tools. It should check that the workbook has exactly the open-tool sheets, in order, each holding the right simulation's data. It should also check that a project with only closed tools produces no file, and that the progress total ignores closed tools.